Every service in the store-activity module builds its queries the same way. It parses the query JSON, pulls each optional id into a local variable, and then writes a lambda of the form "(x == null || t.X == x)" for each one. It also opens the database through its own accessor. Lines like these are repeated across the verify-clerk, raffle, redemption, account and prize services, and the copies can drift apart or drop a filter without anyone noticing. The services should share one way to apply the optional equality filters and to open the repository, and the query results should stay the same.

Right now GetEntitiesByQuery for VerifyClerkConfigEntity reads CustomerId, VerifyClerkConfigId and CustomerClerkId as text from the query. It adds each one to the predicate only when it is present. EnabledMark is different: it only narrows the result when it equals 1. SaveModel and SaveBatch each get their repository from StoreActivityDb.Repository(), and SaveBatch then calls BeginTrans on it. The raffle, redemption, account and prize services follow the same patterns. The equality-on-a-key part is fully mechanical, so it belongs in a shared builder. I'll use QueryFilter.Build<T>(queryJson, field names...), which returns a predicate that can be extended with .And(...). I'll also route every repository open through WisdomStoreRepository.Open(), so there is a single place that chooses the database.

I could push every condition through the builder. But EnabledMark uses "only filter when it is 1" rather than plain equality, and other services have Keyword Contains checks, ProcessMark with a null fallback, and PrizeIds list membership. Those stay as explicit lambdas joined with .And. Only the plain optional equality keys go to the builder. For verify-clerk that means the three id fields by name, with the EnabledMark condition kept as it is. I still parse the JSON once here for EnabledMark.

Edge cases. The old code treated a missing key as "no filter", and the builder has to do the same; I'd like to confirm it also treats an empty string the same way query.Text did. For int-typed keys such as OnLineMark and PrizeType, the builder probably has to compare by field type, which needs checking. Tests should cover these cases: a null query returns all rows; each id alone narrows the results correctly; EnabledMark=0 or missing does not filter; EnabledMark=1 does. The SaveBatch transaction should still roll back on failure through the new repository accessor.